Several local variables in the team list view have unclear names: E_Rate, STR_Rate and bbb. This makes the win-rate formatting and the list swap helper hard to read. Give them descriptive names without changing what the list shows or how it sorts.

In ListViewTeamList, the win-rate column takes team.getRate(), multiplies it by 100, truncates it to an int in E_Rate, and builds STR_Rate from the hundreds part, a dot, and the tens and units digits. That string goes into the rate subitem. swapList exchanges two entries of list through a temporary called bbb. None of these names says what the value is. Other files in the project are getting the same cleanup, for example labelPowerMaenig becoming labelPowerMeaning in FormEditFighter.

I'll rename them to rate, rateStr and temp. This is purely a naming change. The arithmetic, the Items[i].SubItems[(int)enumColumn.rate].Text assignment and the swap order all stay the same. I'm leaving the inner i5 alone, although it's also vague, so this stays a plain rename. The new names are locals inside their blocks, so they shouldn't clash with any fields, but I'll confirm the build. A test should check that a rate such as 0.5 still displays as 0.50 and that swapList still exchanges the two indices.